When GetCustomerStatementService fails because the caller's request was cancelled, the cleanup rollback in its catch block reuses that same cancelled token. The rollback can then be skipped or throw a second error out of the handler. The rollback should always run, so the unit of work is left clean and the generic failure result is returned.

The catch-all block in GetCustomerStatementService logs the exception, calls _uow.RollbackAsync(ct) and returns Result.Failure with Error.UnexpectedGeneric(). The problem is the token. If we got here because ct was cancelled, for example an OperationCanceledException from a query, then passing that token to RollbackAsync probably makes the rollback throw right away or do nothing. That new exception escapes the catch, so the transaction can stay open and the caller never gets the failure Result. The fix is to pass CancellationToken.None to the rollback in the catch. Cleanup should not depend on the cancellation that caused the failure.

The rollback on the normal path keeps using ct. There the request is still alive, and honoring cancellation is fine. Other services may share this catch pattern and need the same change; that still needs a look. A test should cancel the token partway through the work and check that RollbackAsync is still called, with a token that is not cancelled, and that the result is the UnexpectedGeneric failure.